The desktop tests have never covered a scheduler running as a real service in the way the README tells users to start it, which is under mono-service. Nothing checks that the desktop, with such a service up, reports a scheduler as active and leaves that service's AgentLogons row alone. The service path needs end-to-end coverage so that a regression in either behaviour is caught.

The desktop test class creates scratch databases with NewDB and drives the desktop form through Desktop, Invoke and an Answers scope. It has nothing that runs SyncScheduler as a service. Other test files are gaining a RegisteredService helper that writes the service's command line beside the binaries, starts it under mono-service with a lock file, and kills it on Dispose. I'll use it here with the same command line the scheduler-manager test uses, SyncScheduler.exe /I with the server and /D with the new database, so that registration and startup match the README instead of launching the exe directly. Because Dispose kills the process and deletes the lock file, a failing assertion inside the Using block won't leave a stray scheduler behind.

Run returns once the process exists, but the scheduler logs on asynchronously. So before opening the desktop I poll AgentLogons for AgentPgmID 3 for up to 60 seconds. The test then calls AnySchedulerIsActive inside Answers in case it prompts, and asserts it returns true. It also pins down the side effect: exactly one scheduler row, with a non-empty AgentGUID and a null Logoff, which shows the desktop's check did not log the service off.